When a measurement step of type BV_LF, BV_HF or Fгар_LF has not actually measured a value, the result table shows a raw huge negative number instead of a clear marker. Operators need an unmeasured value to read as "не изм." (not measured), so results are not misread.

In the switch over BTypeMetod, the BV_LF case writes Uizm2 and Iizm2 with SetStr, BV_HF writes Uizm1 and Fizm1, and Fгар_LF writes Uizm2. Each is written as a plain ToString(). These fields probably keep double.MinValue as a sentinel meaning "no measurement taken". ToString() turns that sentinel into a long negative number that looks like a real reading, and nothing here filters it out.

I'll check each value against double.MinValue right where it is formatted and put "не изм." in the cell when it matches. That keeps the sentinel untouched for any logic that relies on it, and only the text changes. The column indices 0 and 1 stay the same. Other cases in the same switch may have the same problem, so they still need a look. A test should set each field to double.MinValue and check that the cell reads "не изм.", and set a normal value and check that it still prints as before.